The material-matching module (components, receipts, per-pipeline components) has no end-to-end test. Writing one means setting up a project, logging in, entering the module and making a pipeline with joints. The welding-management tests already do all of this, but their helpers are private to that test class. I want the new material test to reuse the same site setup and pipeline helpers rather than copy them. That keeps both tests working from one definition of a test project.

WeldingManageTests holds a nested Site record and several static helpers. NewSite builds a project with its installation, unit, welder and welding base data. Enter logs in as admin and opens module 3 for that project. IsoId and JotId look up ids by number. PipelineWithJoints saves a pipeline with two joints and returns its id. All of these are private, so only that class can use them. The new material-receipt and pipeline-component test in MaterialTests needs exactly this setup: a fresh site, an entered web client, and a pipeline to attach a component to.

I could copy the helpers, or move them into a shared fixture class. Copying would split the definition of a site in two, and it would drift as the base data changes. Moving them is a larger restructuring than this needs. Making the record and the helpers internal is the smallest step. MaterialTests can call WeldingManageTests.NewSite(), Enter and PipelineWithJoints directly, and nothing outside the test assembly sees them. Site has to become internal too, because internal members take and return it. IsoId and JotId are opened for the same reason, even though the first caller may only need the pipeline id.

The new test also covers a real fix. IsExistMaterialByMaterialIdCode and IsExistMaterialByMaterialIdName compare x.MaterialId != materialId. When adding a new component, materialId is null, which probably makes that check miss an existing duplicate. The test should therefore check two things: a second component with the same code is refused with "该组件代码已存在", and a receipt of five stocks an InCount of 5.